Several helpers in the shared utility class can only be called in the static form, Utils.FadeInSprite(sprite, …), while code that needs them probably wants to call them directly on the object, as sprite.FadeInSprite(…) or transform.SetLocalX(…). The sprite fades and the X-position setter should work in both forms, so calling code compiles and reads naturally. The fade must keep its current behaviour, including the target alpha.

Right now Utils is an ordinary class holding only static helpers and a static scratch field, _vec3. SetLocalX, FadeInSprite and FadeOutSprite take their target as a normal first parameter, so they cannot be called on a Transform or a tk2dBaseSprite. To allow that I will make them extension methods by marking that first parameter with this. C# only allows extension methods in a non-generic, non-nested static class, so Utils itself has to become static. That is cheaper than moving the three helpers into a new class, because every existing Utils.X(obj, …) call still compiles unchanged. I still need to check that nothing creates a Utils instance or relies on an instance member, since a static class forbids both. SetLocalY and the other helpers can stay as they are until a caller needs them.

Fixing the callers turns up a separate fault. PowerModeEffect calls FadeInSprite with a named argument, targetOp, but the method has no such parameter; the parameter is finalAlphaVal. Those calls must use finalAlphaVal:0.8f. The same file calls MasterAudio without its namespace import, so it needs using DarkTonic.MasterAudio. A test should confirm that both call forms compile and that FadeInSprite with finalAlphaVal 0.8 tweens the sprite's alpha to 0.8 over the given duration, honouring the delay and ease.